The test client can't check files the site saves and serves back. It only keeps each response as text, so downloaded bytes get mangled. It also can't call a page's JSON page method the way the browser script does. Tests need both to confirm that uploaded photos and attachments come back unchanged.

Right now the Site helper reads every response with ReadAsStringAsync into Html and keeps nothing else. A PNG decoded that way is not byte-for-byte what the server sent, so a test cannot compare a served file against what it uploaded. The site's upload code is being moved off hard-coded drive paths and network shares onto Server.MapPath under the MediaFolder setting. The new tests want to prove the round trip: webcam capture, employee photo, homework attachment. So I'm adding a Body byte array and filling it from ReadAsByteArrayAsync next to Html in Read. That way every Get, Post, Click or Event leaves the raw bytes available. I'm keeping Html as it is.

The webcam page returns the saved address through GetCapturedImage, a [WebMethod]. The browser reaches it with a JSON POST to page.aspx/Method, not with a form postback. So I'm adding PageMethod, which posts a JSON StringContent (defaulting to "{}") and routes the answer through Read. Html then holds {"d": ...}. Tests should assert that Body equals the uploaded PNG exactly.